The recruit test pulls once and then in bulk, and that leaves the static recruit timers set to real-time values taken from that test's clock. The next test in the same process starts its clock at zero again, so it sees the recruits as cooling down. Each test should start with the timers as a new process has them.

RecruitPullsOneAndInBulkAtTheDiscountAndStopsOnAFullRoster runs the recruit flow against a TestGame. Recruiting sets GameDataMng.UserInfo.PIntimacyCTime, PYuanBao50CTime and PYuanBao200CTime. These are static, so they outlive the test. The TestGame setup resets the Unity host, so the next test's UnityEngine.Time.realtimeSinceStartup starts back at zero. The leftover timer values are then out of step with the new clock, and any later test that reads the recruit state probably sees a countdown it never caused. The test can also fail partway through its asserts, so the cleanup has to run even then. I wrap the body in try/finally inside the using block.

In the finally I set all three timers to the negative of the current realtimeSinceStartup, in one chained assignment. This is meant to line them up with what a fresh process has once the next clock restarts at zero. I still need to check how these fields are read against the clock to be sure that value is the right one. Resetting GameDataMng in TestGame may already reach these fields, but that needs a look.

The check is that recruit-dependent tests pass whatever order they run in, including right after this one.